Two things that hang on the end of a single-player game cannot show up in the test harness yet. The achievement alert, with its title, points and icon, never appears, and neither does the promo pop-up for the other game. Both should now be shown after games: the alert should remove itself once shown, and the pop-up should display the other game's picture and close from its button.

This table registers the prefabs and resources that the game code loads by path when it runs under the test engine. It already has the winner part and the rate-app prompt. It has no entry for the achievement alert under Prefabs/PrefabsComunes, nor for the promo prefab and its picture. Calls to ShowNewGame.LoadShowNewGame and ShowNewGame.AddJugada are now being wired into GameManager, BotonesMenu and AddPuntuaciones. Once that happens, a game's end will probably try to build the pop-up, and the loads will find nothing.

The alert needs a child Alert that carries ScriptAnimaciones and an auto-played MostrarDesafio clip of 3 seconds. The clip calls EliminarPadre at 3, so the alert disappears on its own. Under it go Titulo, Puntos and Icono for the text and the image. The promo needs Animator/InfoGame to receive the IqShowNewGame texture, plus BtnAddGame and BtnClose, both with NewGameBtn.

The test looks for the pop-up as "AlertNewGame", and NewGameBtn.DeletePrefab has to search for that same name rather than for ShowNewGame.DireccionPrefab. I should still check where the instance gets that name. The tests should pin down the achievement's title and points, the alert gone after the clip ends, the picture on InfoGame, and BtnClose removing the pop-up.